The order-items grid handler that runs after a cell changes, ugOrderItems_AfterCellUpdate, is hard to follow because its local variables have meaningless names such as text, num, num3 through num7, products2 and products3. Anyone checking the discount and subtotal math or the vendor-product bookkeeping has to work out what each one holds. I'd like these locals to have names that say what they contain: the product id, the product number, quantity, discount, unit price and so on. Nothing about how the grid, the purchase order lines or the vendor-product links behave should change. This is purely about readability.

The handler reads cell 3 of the edited row twice. Its value, with an empty string read as 0, becomes the product id, and its text becomes the product number. These are stored in num and text. After that the method takes one of two paths. If the Product Number cell changed on a row whose cell 0 is empty, it fills in defaults, inserts a csPOOrdered line and then inserts or updates the matching csVendorProducts link. If cell 0 is not "0", it recomputes the discount and subtotal from cells 5, 6, 7 and 9, updates the line, and does the same vendor-product insert-or-update. The code works. The difficulty is that num3 to num7 hide the arithmetic, and products2 and products3 sit right next to a real products variable of type Products.csProducts. That makes it easy to confuse the product lookup with the vendor-product link.

I'm going to rename the locals only and change nothing else. The names come from what the existing comments and property assignments already say about each value. num becomes productId, because it goes into Product_ID and into ucItemsListNew.Value. text becomes productNumber, because it goes into Product_Number. num3, num4 and num5 become quantity, discount and unitPrice, taken from cells 5, 6 and 7. num6 becomes discountAmount and num7 becomes subTotal. Once named, the comment's worked example is easy to check against the code. Quantity 3, price 10 and discount 5 as a percent gives 30 * 0.05 = 1.5 off and a subtotal of 28.5. As a per-unit amount it gives 15 off and a subtotal of 15. Both vendor-product objects become vendorProducts.

Reusing one name for both vendor-product objects is fine because they are declared in sibling scopes. One lives inside the insert branch. The other lives in a block nested under the else-if branch, and neither branch encloses the other, so C# accepts the shared name. I'm not going to pull the duplicated vendor-product insert-or-update into a helper, even though the code practically invites it. That would change the structure, and this task is limited to names. It can be done separately once the names make the duplication obvious.

There are a few things to watch. productNumber is declared at the top of the method, outside the updatingItems guard, so it must not collide with any other local in the method. I also still need to check whether the class has fields or properties named productId, quantity, discount, unitPrice or subTotal. A local with the same name would shadow them silently, and any unqualified use later in the method would change meaning. The method reaches members through this., which lowers the risk, but I want to confirm it. The casts (long)productId and the decimal literals stay exactly as they are. So do the updatingItems true/false pairs around each block of cell writes.

Nothing outside this method refers to these locals, so no other code needs to change. Because the renames touch every use of num and text across both branches, I'll rebuild to make sure no old name is left behind. A leftover would fail to compile rather than misbehave, so the compiler will catch it.

This has to be a no-op for behaviour, and a test should confirm that. On the update path, a row with quantity 3, unit price 10 and discount 5 should end with subtotal 28.5 in cell 8 and in cPOOrdered.SubTotal when cell 9 is true, and 15 when it is false. On the insert path, choosing a product on a new row should still write cell 2 with the product id and Product_Number with the cell text. It should also still create a vendor-product link with the line's unit price as its cost when LineNo comes back 0.